A battle leaves out much of what a party member brings to it. Only active skills are loaded. A member's support skills and the abilities of the equipment it wears do nothing, so the party's hit points ignore those bonuses. Tapping a member's skill icon does not reliably use the skill. Skills that are used are never reported in the battle-end request. I want support skills and worn-item abilities applied when the battle starts, the skill icon to work whenever the skill may be used, and each used skill counted in the battle's end.

The battle flow test covers one member with one active skill, Slash, which has no effect ids. The startup gathers only active skills (`SkillCategory.Active` with `UseFlg == 1`) for the front members, so that is all the battle sees. Support skills are filtered out, and equipment is never read. The end request the server receives has a `rest_hp` of 1000, which is the bare character form's HP. Its skill entries are probably empty, because nothing calls into `ExecutedSkillList`. The skill icon is another problem. `IsExecuteActiveSkill`, and the `IsActivateSkill` flag in view data, are probably set only when an enemy's action checks them. So a player tap in between finds the skill marked unusable.

The startup needs to widen its skill filter to include Support, and to collect the equipment each member wears. It then loads the equipment masters, their options, and the skill effects behind them. Turning a skill row and its effects into a `BattleDataSkill` already happens inside the skill loader's private `CreateSkill`. I will make that method a public static taking the skill, the effects, the level and the leader flag, rather than copy it into the startup. It will read the effect ids from `skill.SkillEffectIds` itself and keep skipping rows that are not found. That also covers a skill with no effect ids.

For the icon, I will refresh `IsExecuteActiveSkill` and `BattleViewData.Instance.IsActivateSkill[status.Index]` every frame from `SkillState.IsExecuteSkill(this)`. This runs only while a skill icon exists and the phase is Active. I could have kept the check in enemy-action code, but a tap can come at any frame, so the state has to be current when it does.

To count uses, `CharacterSkillAttackEvent` will call a new `GameScoreSetting.AddExecutedSkill` after `PayCost` when the owner is player-side and the score setting exists. That method finds or creates the skill's entry and increments both its count and its success count. Counting after the cost is paid means skills the rules refuse are not counted. There is no separate failure path yet, so success equals count.

The test has to build this setup. Slash gets effect id 601, a damage effect row, and the member gets support skill 502 and a sword (equipment 2003) in `EquipmentList` as `WeaponId`. Those masters come from masterdata.json, so after the failed login the helper runs `CommonGetMasterUpdateDate` and waits for it to succeed, the way the title does. The test then waits for the Active phase and checks a max party HP of 1150: 1000 plus 50 from the support skill and 100 from the sword's ability. It fills the member's SP, steps a frame so the icon state refreshes, and sends `OnClick` to the skill icon. The enemy's HP should drop by exactly 250.

Because the test now waits for Active before recording phases, the expected sequence starts at Active and no longer includes Initialize. The end request should carry `rest_hp` 1150 and `enemy_damage` 450, and it gains a skill entry of "21:1:1" (id, count, success count). The enemy, finish info, party experience and result rank stay the same. Together these pin the HP bonuses, the tap path, the effect loading and the reported skill use.